Two bugs in the final suitcase mini-game. After the coin game is won, the top scissor blade is drawn in its old spot, not where it slid to. Tapping where it now sits therefore does not pick it up. Also, in the sliding-block pipe puzzle, a block dragged sideways and then down can land on a diagonal cell whose corner is blocked. Such a drop should put the block back on its own cell. A legal drop should also count toward solving the puzzle.

Right now m_scissorsItemTop is always created at (1028, 840). Once "final_coin_game_win" is in player.Data, the blade should sit where it slid to, at y 933. I'll pick the y from that key when the sprite is created rather than moving it later. That way a reloaded room starts with the blade in the right place. The tap test for this covers exactly that case: tap at back + (1028, 933) and expect "item_scissor_top" in the inventory.

On drop, the pipe game takes the snapped cell from GetPipeCell and hands it straight to MoveFigure. Nothing checks the path in between, so dragging sideways and then down lands the block diagonally even when the corner it would pass through is full. CanMove already checks a step by dx and dy, so I'll take those as the column and row differences from the figure's Index, using s_pipeGameSize. If the step is illegal, the figure goes back to its own Index. Probably a drop onto its own cell also counts as legal, since both offsets are zero. CheckPipeGame probably needs to run after every drop, so a solving move is seen. The test should search legal steps for a one-cell block with one free cell beside it and one above or below. It should then drag the block diagonally and check that it is drawn back at its start.